When the proxy assembly for RStO12_Tafel_5_V2020_1 fails to load, or its type cannot be found or instantiated, the failure is silently discarded. Later calls such as Draw then crash with a NullReferenceException that says nothing about the real cause. Load and lookup failures should surface immediately, with the original error preserved as the cause, so whoever hits the problem can see why the subassembly failed.

Right now InitializeMethods wraps Assembly.LoadFrom, the GetType call with throwOnError set to true, the GetMethod lookups and Activator.CreateInstance in a try block whose catch does nothing. A failure before the GetMethod lookups leaves the cached MethodInfo fields and _subassemblyProxy null. The class then looks usable, and the first Draw call dereferences a null _DrawMethod. The user gets a NullReferenceException with no trace of the FileNotFoundException or TypeLoadException that actually happened.

I'll keep the catch but make it throw a new ApplicationException("Failed to load proxy assembly!", ex) with the caught exception as the inner exception. I could drop the try/catch entirely, but a single fixed message is easier to read, and the inner exception still carries the detail. The static constructor's comment says exceptions escaping there surface as TypeInitializationException on first use of the class. I'm assuming InitializeMethods is called from that constructor, which I should confirm. If so, the wrapper ends up nested inside a TypeInitializationException, and I'll widen that comment to mention loading failures too.

One case stays as it is. GetMethod returns null rather than throwing when a member is missing, so a proxy type without Draw still gives a NullReferenceException in Draw. I'll reword the comment there to describe that case instead of the load case. A test should point the loader at a missing or invalid DLL and check that first use throws TypeInitializationException. Its inner exception should be the ApplicationException, which in turn wraps the original load error.